When TFManager creates a TF publisher for a frame that lacks one (map, odom, base_link or a sensor), the new publisher is not tied to the manager's ROS connector. Those frames then never reach /tf or /tf_static, so the TF tree is incomplete whenever a publisher is missing from the scene. Auto-created publishers should publish through the same connection as the manager.

Today TFManager sets up each publisher it adds. For map it builds a static transform and calls SetStaticTransform. For odom, base_link and each sensor it sets publishRate, convertCoordinates and publishOnlyChanged. It never gives them a connector. In StaticTFPublisher and TFPublisher, rosConnector is a private serialized field, normally wired in the inspector. A component added at runtime is therefore left with a null connector, and nothing it publishes reaches ROS. I'll make rosConnector a public field on both classes and have TFManager assign its own rosConnector wherever it configures a publisher. For map, that has to happen before SetStaticTransform, in case that call publishes right away.

I could have each publisher find a connector in the scene, but the manager already holds the right one, and passing it in keeps one source of truth. Separately, TFPublisher should read localPosition and localRotation, so that a child frame like lidar reports its offset from its parent, not world coordinates. The test should remove the IMU and map publishers, let TFManager rebuild them, and then check that base_link>imu_frame arrives on /tf and map on /tf_static. It should also check that the lidar translation is (0, 0, 0.5) relative to base_link.